When the boss goes down, the game drops into slow motion that is supposed to last five seconds. Instead the game stays crawling at 0.02 speed for minutes before returning to normal. The slow motion should end after five real seconds.

ClearEffect sets Time.timeScale to 0.02f and then uses Invoke to call ClearSlowResume after 5 seconds. Invoke counts scaled time, so at 0.02 that wait stretches to 250 real seconds, and the player sits in slow motion for about four minutes. I am turning ClearSlowResume into a coroutine that yields WaitForSecondsRealtime(5f) before restoring the time scale to 1, and starting it with StartCoroutine. That needs the System.Collections import. The other option would be to divide the delay by the time scale, but that ties the wait to the 0.02 constant. A realtime wait states the intent directly. BossSlow has the same Invoke-under-slow-motion pattern and gets the same treatment.

A test should drive the boss-down path and check two points. Just before five seconds, timeScale should still be 0.02. Shortly after five seconds, it should be back to 1.